The FENREREN forms still reference their own service proxies, such as FENREREN.SysAdminService. Those proxies now live in the shared Common library, so these forms should use the Common ones and build against it. The vehicle picker on the passenger-station safety-check form should also fill in the contact phone again.

This form imports FENREREN.SysAdminService. After the vehicle is picked, it copies fields from frm.dr车辆 into dr客运站安全例检车辆, taking 联系电话 from the vehicle's 联系电话. Once the service types come from the Common library, the local namespace no longer resolves. The vehicle row in the Common enterprise dataset probably names the contact column 联系方式 rather than 联系电话, so that one assignment has to read the new column. The other copied fields keep their names.

I could fully qualify every type, but aliases are simpler. SysAdminService and PassengerStationService point at the Common namespaces, and CurrentLoginInfo points at Common.CurrentLoginfo, so the existing code compiles with few edits. Sibling forms get the same treatment. A check should confirm that picking a vehicle fills 联系电话 from the selected row, and that the unit, plate number, plate colour and road transport certificate number still come across.